The side menu items each carry a view model type to load, but that value has become redundant and only adds clutter and coupling between the menu setup and specific view models. The menu should be defined by its text, type and separator alone, and should work as it does today.

In InitializeAsync the root menu is rebuilt with three AppRootMenuItem entries: Home, Settings and Log out. Each one sets MenuText and MenuItemType, Home and Settings set HasSeparator, and each also sets ViewModelToLoad to MainMenuViewModel, SettingsViewModel or LoginViewModel. MenuItemType already tells these entries apart, so the view model type repeats that information. This view model knows the concrete target types only because of this setting. I plan to drop the ViewModelToLoad assignments and leave the text, type and separators as they are.

No other code file changes with this, so AppRootMenuItem probably keeps its ViewModelToLoad property. The property just stays unset here. I still need to check how item selection is handled. If anything still reads ViewModelToLoad, it would now get null, and that has to be resolved first. Navigation is probably driven by MenuItemType already. Log out needs the most care, because it likely does more than navigate. A test should confirm that selecting each of the three items still reaches the right screen, and that logging out still works.